The method that sends the pre-signed URL request never disposes the web response it gets back. Each call leaves the response and its connection open until garbage collection. Under repeated use this can exhaust the connection pool and stall later requests. The response should always be released, including when a non-HTTP response causes a failure.

Right now the code awaits webRequest.GetResponseAsync() and immediately casts the result to HttpWebResponse with "as". It then throws a WebException naming the request URI if the cast yields null. Otherwise it builds an ApiResponseEntity from StatusDescription and StatusCode. Nothing ever disposes the response. On the null path the uncast WebResponse is simply dropped. WebResponse is IDisposable and holds the underlying stream and connection, so leaving it to the finalizer is the problem.

I'll keep the uncast WebResponse in a using block and do the cast inside it, so disposal happens whether the cast fails or succeeds. Putting the using on the cast variable instead would miss the non-HTTP case, because the using would only see null. The returned entity copies plain values (a string, a bool and an enum), so building it inside the block before disposal is fine. The status semantics stay the same: only 200 counts as success. A test could use a fake WebRequest to check that the response is disposed on the success path, on a non-200 status, and when a non-HTTP response triggers the exception.